The ZIP code validation repeats the same literal length bounds, 2 and 50, in every country branch. Changing the allowed length means editing each branch and risks them drifting apart. The bounds should be defined once and applied the same way to all countries.

Right now the ZIP switch calls Valid with the literals 2 and 50 in four places: the regex overloads for United States, Mexico and Canada, and the length-only overload in the default branch. The bounds are the same everywhere, but nothing ties them together, so a future edit could easily miss one branch. I want each call to read from one pair of named values, minZip and maxZip, so the limits live in a single spot in this class. I'll need to check that those names exist with the intended values, or declare them. A settings lookup would be heavier than this duplication calls for.

Behaviour should stay exactly the same as long as minZip and maxZip keep the current 2 and 50. The regex patterns themselves don't change. The default branch comment still says "2 to 50 characters", so it needs to stay in sync with the values or be reworded. Tests should check that lengths of 1, 2, 50 and 51 give the same accept or reject results as they do today. They should cover the default branch and at least one regex country, such as a valid US "12345-6789" and a lowercase Canadian code, which should still fail.